In the dropdown event handler, the material calls that set `_Mode`, `_BlendMode` and `_CullMode` wrap the dropdown's integer value in an explicit float cast, which adds noise. I want these calls cleaned up to read plainly, with the values reaching the material unchanged.

When one of the render or cull dropdowns changes, the handler writes the dropdown's selected index to the material through `SetFloat`. It does this for `_Mode`, for `_BlendMode` together with the current cull dropdown's value as `_CullMode`, and for `_CullMode` on its own. Each write casts `dropdown.value` or `cul.value` to float first. Those values are ints, and C# converts int to float implicitly with no loss at these sizes. The cast therefore does nothing except clutter the lines, and it can hide that the option index is meant to map directly onto the shader's numbering.

I'll remove the casts and keep everything else as it is. That includes the comments about option order and about `GameObject.Find` needing the cull dropdown to be active. I don't add helper methods, because that would be a bigger change than this cleanup needs. I also need to check that `SetFloat` has no int overload that would now be chosen instead. Probably none exists, but `Material` does have `SetInt`, so I should confirm the float overload still applies. No test should see any difference. A quick check that picking each option still gives the same material float value is enough.